The mission "跑过野外场景2次" (run through the field scene twice) and anything else keyed on the field-scene BI event never moves: running through the outer patches that follow each row of city patches counts for nothing. Each field patch the player fully runs through should add one to that event, and city patches should not. The track also keeps a "no patches" mode (a flat line at y 0, z 0) that the real game scene never uses. It hides set-up mistakes behind silent zeros, so the track should expect its patches to be present.

Today `CheckPointsMainCS` walks the player through patches in the order `PatchesRandomizerList` gives: a row's city patches, then one outer patch. In `Update`, when the player's x passes `hCurrentPath.GetEndX()`, the previous patch is recycled and the current and next patches shift forward. Nothing is reported at that moment, so no BI event marks a field scene as done. That is why the `SceneField` mission has no progress.

The handover is the natural place to count. At that point `hCurrentPatch` is the patch just finished, before it becomes the previous one, so I check `hCurrentPatch.isCity()` there and call `BI.instance.add(BI.Event.SceneField, 1)` for outer patches only. Each patch is current exactly once, so each is counted once. The early return while `bTunnel` is set still runs first, so nothing is counted while in the tunnel. Counting on entry would be wrong, because "run through" means finished. Counting in the element generator would be wrong too, because it sees the next patch long before the player reaches it.

The class also carries guards for a scene without patches. `Awake` skips `LoadCityPatches` when `cityPatchPrefab` is null, and `Start` returns early. `Update` bails when `hCurrentPatch` is null, and the three path queries return `Vector3.zero` or 0. `Update` also skips generation when `hElementsGenerator` is null. These guards only served a half-built scene, and they turn a broken set-up into a player gliding along a flat line. I remove them all, along with the summary sentence about the flat line. The cached `hControllerScript` goes as well: `Update` reads `ControllerScriptCS.instance.bTunnel` directly, matching how other code reaches the controller. A scene missing its prefabs or generator will now fail loudly. I accept that, because the game scene always has both.

This means the test scaffolding has to build a track with real patches. The run tests carry their own reflection-based scene helpers (`Veteran`, `Setup`). I pull those out into shared helpers the test classes import with `using static Play`, and the remaining set-up behind them still needs a look so that it supplies patches. Any other caller that relied on the zero fallbacks also needs checking.

A new test should get a mission at level 2 whose type is `SceneField` and check that its description is "跑过野外场景2次". It should run 450 units of city patches and confirm the progress stays at 0. Then it should swap in outer patches of known length, pooled the same way `Awake` pools them, run past one, and confirm the progress goes up by exactly one. Running through further city patches must leave the progress unchanged, and no engine exceptions should appear. Alongside that, hitting a coffin or a gas jar should be counted for the matching achievements, even when the hit costs the last heart.